The floating coin labels (money gained or spent) and the perfect and status rating marks appear when their animations play, but they never go away again. They stay on screen after the animation ends and pile up over the gameplay. Each of these popups should hide itself about a second after it appears, and a clip event should run exactly once per pass.

Scene already hooks clip-end callbacks with Clip.On, for example the unlock panel at 2f and the tea drink at 1f. Nothing does this for the PlayerData jump-money objects or for the ClickPerfact and StatusObj marks on ClickScrollControl and ControlGameType2. So once they are shown, they stay. I register a 1f event on each one that calls SetActive(false) on the object itself. A single loop over an array of these objects keeps the code short. The lambda captures the loop variable, which is fine because foreach gives a new variable on each pass in modern C#. I could write a separate callback method for each controller, but a generic hide is all these objects need.

Adding many 1f events makes a timing problem in Clip.Update visible. An event fires when its key is at or below time + 1e-4f, so it can fire a little early. On the next frame the lower bound is the plain `e.Key > from`, and `from` is probably the previous frame's time. If that time fell within the epsilon just under the key, the key still passes and the event fires a second time. I add the same epsilon to the lower bound, so each key falls in exactly one half-open window. A test should play a clip and check that a 1f event fires only once, including when a frame lands just under 1f. It should also check that each popup is inactive after its clip has run for a second.